The mod's version string is hard-coded in more than one place: the network hello handshake and the diagnostics summary both carry their own "0.11.0". Releases drift out of sync unless every copy is bumped by hand. The handshake and the status line should always report the plugin's actual version.

Right now the RPC class keeps a private ModVersion constant set to "0.11.0". It sends it with the Hello RPC from the client, and RpcHello sends it back in HelloAck. Diagnostics has its own identical constant and also hard-codes "PortalHeim SG1" in the summary text. The plugin class already exposes Version and Name, probably the same values handed to BepInEx, so those are the single source of truth. I'll drop both local constants and read PortalHeimSG1Plugin.Version in the handshake and PortalHeimSG1Plugin.Name plus Version in the summary. I could keep a shared constant elsewhere, but that would still be a second copy of what the plugin attribute declares.

The RPC signatures don't change: Hello and HelloAck still pass a string. The displayed name now follows the plugin's Name, so the text may change slightly if Name isn't exactly "PortalHeim SG1". It's worth checking Version is a compile-time or static string. I should also look for any other file with its own copy of "0.11.0". A test should pin down that HelloAck and the summary both carry the plugin's Version.